Importing Besoldung tables crashes with a NullReferenceException when a fetched page has no "Gültigkeit der Tabelle:" line. This happens, for example, with pages that are not online yet. Such pages should be skipped like the other excluded pages, so the import does not abort.

Right now the code looks for "Gültigkeit der Tabelle: .*" in fileStringGesamte and takes FirstOrDefault. When the text is missing, gueltigkeitString is null. The next call, gueltigkeitString.Contains("nie in Kraft getreten"), then throws. That happens before the later check for "Diese Besoldungstabelle ist derzeit noch nicht online verfügbar" can return. So the very pages that check was written for crash instead of being skipped, and the comment even notes that the next line throws.

I'll make both Contains checks on gueltigkeitString null-conditional and compare the result with true. A null string then counts as "not matching", and control falls through to the obsolet, not-online and "-reich-" checks. I prefer this to returning early on null, because a page missing the validity line would then be skipped silently even when it has a real table. I'm not sure that's wanted, so I'd rather keep the existing checks deciding. The comment needs updating to say this. A test should feed a not-yet-online page without the validity line and check that it returns without throwing. It should also check that a page with "ursprünglich" is still skipped.